Popping an address off this message option's stack removes the entry but leaves the option data length unchanged. The recorded length then overstates the contents, and serialization or parsing that relies on it breaks. Popping should shrink the length by the removed entry's size.

Right now pop() takes the last element of d_addressStack, removes it and returns it, or returns null when the stack is empty. The doc comment even says popping does not shrink the option data length. Push probably grows the length, so after any pop the word count reported by optionDataNumWords() is too large by the popped entry's size. I want pop to undo that. Inside the non-empty branch I'll call setOptionDataNumWords with the current count minus address.addressTotalLengthNumWords(), and I'll update the comment to match.

Putting the adjustment inside the branch keeps the empty-stack case returning null with no length change. I still need to check that push adds exactly addressTotalLengthNumWords(), so the two stay symmetric. A test should push a few addresses, pop them in turn, and check the length goes back to its starting value each time. It should also check that popping an empty stack leaves the length alone.